Task and action enums are a mess. Several enums describe the same concept with different names and values: task status, completion type, action status and target type. Member names mix styles such as SAVED, PUBLISH, FILE_UPLOAD and QUICK_RESPONSE_22. Readers can't tell which enum is authoritative, and comparisons across services are easy to get wrong.

Please move the services onto one consistently named set of enums, with PascalCase names like Draft, Publish, FileUpload and QuestionnaireSubmission. Stored integer values and runtime behaviour must not change.

This service does two jobs that touch the enums. First, it clones a master task action into recurring iterations. Each copy is reset to non-recurring, given iteration_number and base_schedule_action_id, and gets its status set to TaskActionStatus.SAVED. Second, it validates an action. When valType is ValidationType.PUBLISH, it requires a non-zero priority, department and category. It also requires every task and subtask to have a title, an estimated time and a completion type other than NONE. File-upload items need allowed file types, and questionnaire and wayfinding items need a completion_object_id. If any task uses a questionnaire, it checks that none of the selected roles can disable questionnaires.

The problem is naming, not logic. The shared Enums are being consolidated into one PascalCase vocabulary, and other services are moving off TaskStates, TaskCompletionType, AssigmentCompletionType and CompanyActionAssociationStatus. Once the members here are renamed to TaskActionStatus.Draft, ValidationType.Publish, CompletionType.FileUpload and CompletionType.QuestionnaireSubmission, this file must follow or it won't compile. I'm renaming at the call sites rather than keeping the old names as aliases. Aliases would leave two spellings for one value, which is exactly the confusion this work is meant to end.

The real risk is in the numbers. These values are cast to int and persisted, and they are compared against stored completion_type and status columns. The renamed members must keep the integers of the ones they replace, or existing rows will be misread. I still need to look at the Enums definitions to confirm that Draft matches what SAVED was. QuestionnaireSubmission is the one I'm least sure about, because in another service it replaces TaskCompletionType.QUESTIONNAIRE_BASED_2, which may not be the same number. CompletionType.NONE and FILE_UPLOAD_WAYFINDING keep their old names here for now. The validation will therefore mix styles until those members are handled too, and I should check whether the enum already renames them.

Beyond this file, every other reference to the old member names must move as well. That includes the store task service, the repositories, and any flight-plan filtering that switches on TargetType. A build will surface most of them. Any place that formats enum names into strings or SQL by name, rather than by value, would slip past the compiler and still needs a look.

Tests should pin behaviour, not names. A recurring clone should still be stored with the same integer status as before. Publish validation should still reject a file-upload task with no allowed types, a questionnaire task or subtask with a zero completion_object_id, and a missing priority, department or category. A questionnaire task should still trigger the role-permission check, and a publish-ready action should still pass.